Across the project, calls that create UI objects pass a bare 5 as the layer number, and sound calls pass bare ids. A reader cannot tell what these numbers mean, and a typo would go unnoticed. The values should be named, and in-game behaviour should stay exactly the same.

In MainManage, the money bar is built by GameObjectFactory.createFromPrefab("GoldControl", "ObjGoldControl", 1, "UI", 5, ...). The 5 is the layer index, and it sits right after the "UI" layer name with nothing to say they match. The same literal appears in ShopManage, both paging scroll view controllers and ResultManage. Audio calls work the same way, for example playSe(5, 1) and play_bgm = 1 or 2. I am replacing each layer literal with (int)Layer.UI, and each audio id with AudioSeType or AudioBgmType constants, so every call site reads by meaning.

A Layer enum could in principle be swapped for LayerMask.NameToLayer("UI"). That would be a runtime lookup, though, and would fail silently if the name were ever mistyped. A named value checked at compile time fits better next to the existing constant style. The cast keeps the factory signatures as they are. Layer.UI has to equal 5, or objects will end up on another layer. A check in the editor that Layer.UI equals LayerMask.NameToLayer("UI") would pin that down.